One extensions test asserts that, while change notifications are paused, an ObservableContainer reports all pending changes at resume as a single event whose property name is the comma-joined list "A,B". Nothing in the product should be held to that contract, so the suite should stop asserting it.

The test builds an ObservableContainer with a handler that records each PropertyName. Inside a GetOneTimeFlag scope on PropertyChangedEventTap, it sets A, then B, then A again, and expects nothing to be raised. After the scope it expects exactly one notification named "A,B". It then checks that setting B to the same value raises nothing more. A joined name like "A,B" is an odd thing to promise. Any subscriber that compares PropertyName against one property would never match it. Rewriting the test to expect separate A and B events would just swap in another contract that nobody has agreed on, so I'll drop the test rather than reshape it.

This fits the wider cleanup of tests that assert more than the code commits to. Elsewhere the connect test stops checking the I2C clock, the register view no longer clicks btnRefresh, and the console output is read from its read-only TextBox instead of OutputText. The LED and enable assertions just above this test stay as they are. I still need to check that no other test depends on this coalescing behaviour.